Calling GetPreviewMap on a world that has been killed, when that world generates trees, currently fails. It should instead draw a preview exactly like a brand-new world of the same landscape type. Reusing a world object after Kill then works for previews.

Kill walks _structureBlocks, clears each cell's Blocks and then sets the cell to null. It leaves the array at its old size. The comment there already admits that reading _structureBlocks after Kill and before the next FillStructureBlocks throws, and that only GenerateBlock with GenerateTrees on reads it. So a preview of a killed tree world probably walks into a null cell. I could add null checks at each read site, but GenerateBlock already has a bounds check. Swapping the emptied array for a zero-sized StructureBlocksChunk array makes that check skip trees until FillStructureBlocks runs again. That fixes it in one place, and I will update the comment to match.

The test should pin down the visible result. It builds Plains, asserts GenerateTrees is true, kills it and takes a 32 by 5 preview. It then compares the pixels with a fresh NewWorld whose LandscapeType is 1. I am assuming here that Plains uses landscape type 1. Both previews arrive through the callback, so the test waits on Engine.FramesUntil for each.